The post-update form and the update controller call the ClickOnce version helper by the bare name Programador. That name no longer resolves reliably to the intended class, so the build fails or binds to the wrong symbol. The installed version should still be read from the right helper, so that the saved preference and the congratulation message stay correct.

In FrmAfterUpDATE, two places read the installed version by calling Programador.VERSAO_DO_CLICKONCE() with no qualifier. One is the routine that stores it into the "JALNEVAN_Versao" preference through ProcuradorDePreferencias.ACTUALIZAR_PREFERENCIA_STRING. The other is FrmAfterUpDATE_Load, which builds the "PARABÉNS, O APLICATIVO FOI ACTUALIZADO..." message. The ControladorUPDATE module makes the same bare call when it compares the installed version against the stored preference. The helper probably lives under the Torvalor namespace. The unqualified name is probably now ambiguous or shadowed by another Programador in scope.

I'll fully qualify each call as Torvalor.Programador.VERSAO_DO_CLICKONCE(). I prefer this to adding an Imports line, because an import could keep the ambiguity alive if another Programador is visible. The call sites stay otherwise unchanged. Other files that reference Programador still need a look. A test should check that the version written to the preference matches the one ControladorUPDATE reads back, so the update check does not loop.